Reading a file that does not exist through the local file storage throws instead of returning an empty result, even though the method returns a Maybe. Copying a file also leaves the source stream open. Missing files should yield no value, and copies should release the source file handle.

Right now GetFileStreamAsync wraps File.OpenRead in Maybe<Stream>.Set with no check. A missing path therefore throws rather than producing None, which defeats the Maybe return type. Callers that test HasValue, such as the copy routine, never get to take the empty branch. I'll resolve the full path once, return Maybe<Stream>.None when File.Exists is false, and open the file only otherwise. I'm choosing an existence check over catching FileNotFoundException because it keeps the normal "not there" case free of exceptions. A file deleted between the check and the open can still throw, but that race seems acceptable.

In the copy method, the stream from GetFileStreamAsync is handed to UploadFileAsync and never disposed, so the handle stays open. I'll wrap it in a using declaration so it is released after the upload finishes.

The copy still returns true when the source is missing. I'm not changing that here, but callers probably deserve a look.

Tests should check that a nonexistent path gives HasValue false without throwing. They should also check that after a copy the source file can be deleted or reopened exclusively.